The price-list type enumeration is referred to under different, inconsistent member names across the price-list module. Some code uses a redundant "Listino" prefix, and other places use names such as Purchasing, Selling, Empty, ListinoClienti or ListinoDistintaBase that don't match the four customer/supplier, company-wide/party-specific categories. This makes the code hard to read and keeps the module from agreeing on one set of names. Every place should use one consistent naming of the list types. Behaviour must not change: list creation, validation, description rebuilding, import and filtering must work as they do today.

In this file, TipoListino drives several things. A menu handler switches on the item name ("ListinoAnagraficoCliente", "ListinoAziendaleCliente" and the two supplier variants) and sets Entity.TipoListino to the matching member. Validation requires a valid Anagrafica only for the party-specific customer and supplier lists. On save, those same two types have DescrizioneListino rebuilt from the party's RagioneSociale. The import routine builds its update and insert SQL with purchase columns such as CostoAcquisto and PercSconto1Acq for either supplier type, and sale columns otherwise. All of this refers to members named ListinoAnagraficoCliente, ListinoAziendaleCliente, ListinoAnagraficoFornitore and ListinoAziendaleFornitore.

The need comes from the naming itself. The "Listino" prefix repeats the enum's own name. Other parts of the module use entirely different vocabularies for the same concepts. One filter checks against Empty. Its header code tests Purchasing/TemporaryPurchasing and Selling/TemporarySelling. A card uses ListinoClienti, ListinoFornitori, ListinoDistintaBase and ListinoGenerale. I want one set: AnagraficoCliente, AziendaleCliente, AnagraficoFornitore, AziendaleFornitore, Nessuno for "no filter", plus the existing Tutti.

The code offers a shortcut: keep the old members as aliases alongside the new ones so nothing else has to change. I'd rather not. Aliases would keep both vocabularies alive, and the confusion is the whole problem. A straight rename is mechanical in this file. Every reference is a plain equality test, a switch case or an assignment, and the compiler will catch anything I miss. The menu item strings and view names such as "ListinoAnagraficoCliente" are UI and metadata identifiers, not enum names. I leave them exactly as they are.

The risky edge is the numeric values. TipoListino is persisted and filtered as an int: the filter passes it as DataType.Int against STDListinoTesta, and HiddenValues adds the members cast to int. I still need to check that the enum definition keeps each underlying value when the names change. Otherwise stored lists would silently change type. The older vocabularies also need care. Mapping Purchasing to the supplier pair and Selling to the customer pair follows the comments there. For the card that treated ListinoDistintaBase as a supplier-side company list, AziendaleFornitore is probably the right target, but I need to confirm the old values line up.

Beyond this file, the same rename has to reach every user of the enum. That includes the grid that picks a view name per type, the card that sets the Anagrafica view and read-only state, the promotions rows that validate list type and hide options per TipoAnagrafica, the print filter and header, and the card that locks conversion and markup fields for supplier lists. Any data-driven place that stores member names as text rather than numbers still needs a look too.

A test should pin down that each of the four menu items produces the matching type. It should check that the party-validity check fires only for the two party-specific types, and that the description is rebuilt as "Listino Cliente …" or "Listino Fornitore …" only for those. An import into either supplier type should write CostoAcquisto and the purchase discounts, and a customer type should write sale prices. A round-trip check should confirm that each renamed member keeps its previous integer value.